The scheduler renderer no longer builds: the scheduler item's title and row colour values (title text, title border, title background, row border, row back colour) now arrive as signed ARGB integers, but the renderer still passes them straight to Color.FromUint. It should compile again and show each colour with the same bits as before.

When the renderer builds a title and a content Border for each item, it turns TitleColor, TitleBorderColor, TitleBackgroundColor, RowBorderColor and RowBackColor into colours with Color.FromUint. These properties are probably ints now, which matches the signed ARGB ints used elsewhere in the app. C# has no implicit conversion from int to uint, so each of these calls fails to compile. The smallest fix is an explicit (uint) cast at each call. It reinterprets the same 32 bits, so an ARGB value with the alpha high bit set becomes the same large unsigned number it was before. I would rather do this than change the item model back, because other code probably relies on the int form.

The edge case is negative values, such as opaque colours or -1. An explicit cast of a non-constant int is unchecked by default, but it would throw if the project turns on overflow checking. I still need to check that setting, or write unchecked(...) as the new list converters do. A test should check that an opaque colour like 0xFF112233, stored as an int, renders with the same Color as before.